The blacklist and whitelist IP models compute their "updated" Unix timestamp incorrectly when the server's local time zone is not UTC. A stored time with no zone is read as local time, which shifts it by the zone offset. It should always be read as UTC so timestamps are correct wherever the service runs.

Right now GetUpdatedTimestamp in the IPv6 blacklist model calls DateTimeOffset.Parse(UpdatedAt) and turns the result into Unix seconds. It returns 0 when UpdatedAt is null or empty, and a non-date string throws FormatException. The stored update time probably has no zone marker. Plain Parse then treats it as local time, so a host set to something like Asia/Tokyo reports a time offset by hours. The IPv4 blacklist model and both whitelist models have the same parse, so all four need the same fix. I'll pass DateTimeStyles.AssumeUniversal with a null format provider, which keeps the current culture. Strings that already carry an offset still use their own offset, so only zone-less text behaves differently. The empty-string case and the FormatException case stay as they are.

A test should store one row of each of the four kinds. It then sets TZ to a non-UTC zone and calls TimeZoneInfo.ClearCachedData. Each timestamp it reads back must fall within the last minute of UtcNow. Afterwards the test restores TZ and clears the cache again so the zone change does not leak into other tests.